When a field is shown in a non-editable state, its own editor template still renders as fully interactive, so users can change values that should only be displayed. Non-editable fields that use their editor template need to show it read-only, while editable fields behave as they do now.

The render method ends by adding Field.EditorTemplate directly, whatever the value of Editable. For fields that bring their own editor, nothing tells the MudBlazor inputs inside that template that they are meant to be read-only, so they accept input. I'd rather not make every template check an Editable flag. Those inputs already honour a cascading bool named "ParentReadOnly", so in the non-editable case I can wrap the template in a CascadingValue<bool> with that name set to true. When Editable is true, the template keeps being added directly.

Edge cases: any non-MudBlazor controls inside a template won't pick up the cascade and may still be editable. Whether that is acceptable still needs a look. The sequence numbers for the new frames must not collide with others in this method. A test should pin down that an input inside a non-editable field's template renders read-only and that an editable one does not.